The ProyectoGeom partial class no longer builds. Several read-only properties, namely FileDialogDirectories, CommandManager and LegendOverlays, clash with explicitly declared fields of the same backing name in another part of the class. It needs to compile again. A new project must still start with a usable command manager, an empty legend overlay collection and an ordinal, case-sensitive directory map.

FileDialogDirectories, CommandManager and LegendOverlays are declared as read-only auto-properties. In VB each of these implicitly defines a backing field named with a leading underscore. Another partial file of ProyectoGeom also declares _FileDialogDirectories, _CommandManager and _LegendOverlays by hand, with initializers, so the compiler probably reports a conflict between the implicit and explicit members. The CleanupDiagnosticEdges and CleanupDiagnosticPoints pair has the same clash in the same file. I'm fixing that too, and dropping the Imports ACadSharp and Double.IsFinite calls it brings up.

I'm removing the hand-written fields instead of turning the properties into full properties with getters. Moving each initializer onto the auto-property keeps the implicit _Name field, so any code that still assigns or reads _CommandManager, or the other backing fields, keeps working. It also keeps the exact initial values, including StringComparer.Ordinal on the directory map. A test should construct ProyectoGeom and check three things. CommandManager is not Nothing. LegendOverlays is empty. FileDialogDirectories treats keys that differ only in case as distinct.